The mock product asset downloader requires the product storage options to be constructed, but nothing in it uses those settings. This makes the mock harder to build in tests and wires in configuration it does not need. It should work without storage configuration.

Right now MockProductAssetDownloader takes IOptions<ProductStorageOptions> in its constructor and keeps the value in _storageOptions. The only reader of that field is the private helper GetProductRootPath, which joins the expanded CacheRootPath with a product code. Nothing else calls that helper: LoadImagesAsync works from the destPath passed in by the caller, and the other method returns destPath. So the options dependency is dead weight. It ties the mock to the configuration layer and forces anyone building it by hand to supply options.

I'm removing the constructor, the field, the helper, and the two usings for Launcher.Infrastructure.Configuration and Microsoft.Extensions.Options. That leaves only the implicit parameterless constructor. Keeping the helper "just in case" would keep the options dependency alive for nothing. Any code that builds the mock by passing options will stop compiling, so I still need to check the tests for that. DI registration should still resolve it. A test only needs to confirm the mock can be created with no arguments and still returns the given paths.